Magic strings and numbers are scattered through the codebase. The settings form compares a preset id against the literal "off". It writes the "not affiliated" disclaimer inline. It builds hotkey modifiers from bare numbers 1, 2, 4 and 8. The same values are repeated in other places, so they can drift apart and are hard to read. Each value should have one named source shared everywhere, and behaviour should not change.

In the settings form, the preset button handler turns privacy off when the id equals the literal "off". PrivacyState.ApplyPreset makes the same check with its own copy of that literal. The About page repeats the disclaimer text. The hotkey parser ORs in 2 for Ctrl, 1 for Alt, 4 for Shift and 8 for Win. Those numbers are meaningful only if you know the Windows modifier flags. VeilSettings defaults such as PanicModifiers = 7 probably depend on the same flags. If one copy of a preset id, or one modifier bit, is edited without the others, they fall out of sync. I'll use shared homes, as the other files now do: Presets.Off, VeilProduct.NotAffiliated, and Keyboard.Ctrl/Alt/Shift/Win. I won't invent local constants in the form, because that would just move the duplication around.

The values must stay exactly the same. Presets.Off has to equal "off" so stored presets and menu ids still match. The Keyboard constants have to keep 1, 2, 4 and 8 so existing saved hotkeys still parse the same way, and their type must work with the mods accumulator. The disclaimer text has to match what was shown before. A test should check that parsing "Ctrl+Alt+Shift+V" yields modifiers 7 and key 86, which matches the PanicModifiers and PanicKey defaults. It should also check that applying the off preset disables privacy from both the form and PrivacyState.